The print button's date-range filter re-reads and re-converts both date text boxes for every slip row in DENPYO. The bounds are parsed over and over inside the loop. They should be parsed once per print, keeping the same range and the same output.

Right now btn印刷_Click walks every row of mdsData.Tables("DENPYO"). For each row it calls CDate on txt日付From.Text and txt日付To.Text again, and it compares HDATE inclusively against both bounds before importing the row into the cloned table. The bounds never change during the loop, so converting the text per row is wasted work and clutters the condition. I'll convert both boxes into local Date variables once, before the loop, and compare HDATE against those.

The comparisons stay >= and <=, so rows on either boundary date are still included. One behavioural nuance: if a text box holds something CDate can't parse, the exception now comes before the loop even when DENPYO is empty. Before, it only came when there was at least one row. That's probably acceptable, but worth noting. A test should check that rows exactly on From and To are printed and rows outside are excluded.